A scroll list placed anywhere other than the origin scrolls to the wrong place. Scrolling to the bottom and scrolling a given offset into view should move its rows exactly as they would move at the origin, only shifted by the list's own position.

I think the scroll clamping, meaning how far ScrollBottom may go and what ScrollToView treats as visible, probably mixes the list's own position from SetPos with the content rect built by AutoCaclContainRect. So the offset is counted twice or compared against the wrong space. That still needs a look in the scroll code before I touch it. Adjusting the drawn rows afterwards would only hide the problem. The cleaner fix is to do the scroll bookkeeping in the list's local space and let its position enter once, when the rows are drawn. Horizontal placement must stay at the list's x of 40, because only the vertical scroll should change.

The test builds a five-row list at (40, 30), calls Init and AutoCaclContainRect, then checks where row0 is drawn. After ScrollBottom it must be at (40, -270). After ScrollTop followed by ScrollToView(0, 450) it must be at (40, -220). Both expected values are the list's y of 30 added to a fixed scroll offset, -300 and -250, so each case pins down that only the position is added.